The hero-selling list is hard to read and maintain. Its locals carry vague or misleading names (generic "component", "current", "enumerable", and a "heroListIcon"/"heroList" pair that is easy to swap by mistake in the loop that restores selections), and the sort-condition array is sized with a bare 3 instead of the shared value the base list already defines for that purpose. Please tidy this so each name says what the value is and the array size follows the shared definition. Behaviour must stay exactly the same: selection, clearing, list building and icon binding unchanged.

This class keeps an ordered list of selected heroes in its select-option helper. When the cap `m_select_max` is reached, it clears the last entry's `SelectedNum` and removes it before adding the new hero. Clearing walks every selected entry and zeroes its number. Building the list wraps each value of `UserDataManager.Heroes.Values` in a `HeroListIcon`, and an icon callback rebinds a reused `HeroIcon` to the entry at `index`. A later loop matches stored selections back to freshly built `m_heros` entries by `UserData` and renumbers them `i + 1`. All of that is correct. The problem is how it reads.

The names are leftovers of a generic style. `heroListIcon` means "the last selected hero" in one place, "each selected hero" in another, and "the new list entry" in a third. `component` hides the fact that it is a `HeroIcon`. The worst spot is the matching loop, where `heroListIcon` and `heroList` sit side by side and one is the stored selection while the other is the candidate from `m_heros`. Swapping them there would quietly break the renumbering. The magic `3` in the `SortHeroCondition` array also duplicates a count that `HeroList` already exposes as `SORT_CONDITION_NUM`. If the two ever drift apart, the array could be too short for code that fills it by that constant.

I'm going with the narrowest fix that removes these hazards: rename locals to their role and size the array with `HeroList.SORT_CONDITION_NUM`. The names become `last_hero` when trimming at the cap, `selected_hero` when clearing and matching, `hero` for the `m_heros` candidate, `user_hero` for the loop variable, and `hero_icon` for the component. The snake_case fits fields like `m_selected_heros` and `m_select_max`. I'm also dropping the `IEnumerable<SvUserHeroData>` temporary and iterating `UserDataManager.Heroes.Values` directly. That temporary only added a line and a misleading name; the enumeration is the same either way. I'm not pulling the repeated `this.m_heros[index]` into a local or restructuring the loops. That is tempting, but it goes beyond a rename, so I'm leaving it for a separate pass.

The main thing to check is that `SORT_CONDITION_NUM` really equals 3 today. If not, the array length changes, and so might whatever indexes it elsewhere in the base class. I need to read its declaration before relying on it. Every rename stays inside its own block, so no name clashes with a field or outer local. The one case worth a second look is that `heroListIcon` is still used for the newly built entry in the list-building loop. That is fine because the other uses are in separate scopes. The comments about replacing the 50th selection and about toggling active state stay accurate, since the logic is untouched.

Nothing outside this class should need changes: every renamed symbol is a local, and the constant already lives in `HeroList`. It is worth searching for any other hardcoded `3` used with sort conditions in sibling lists, but I'll keep that out of this change.

For tests, I want behaviour pinned before and after. Selecting past `m_select_max` should replace the last pick and zero its number. Clearing should zero every selected number and empty the list. Rebuilding should restore each selection onto the matching `m_heros` entry with number `i + 1`, and that matching case is exactly where the old confusing names could hide a swap. A simple assertion that the sort-condition array length equals `SORT_CONDITION_NUM` would also catch a later change to the shared count.